Every Google mapping dialog (notes, contacts, tasks, calendar tasks, calendar) repeats the same work: filling the name, account and sync-option fields from a saved mapping when the dialog opens, and copying them back on save. The shared dialog behind them is also tied to Google, so another sync service cannot reuse it. I want one common dialog that handles those shared fields, with room to name the service and to pass a password when listing remote folders. Each form should keep only what is specific to it. Saved mappings must round-trip unchanged, and the Outlook-only calendar direction must keep working.

Each form derives from frmGoogleFeedMapping. Its constructor copies FeedName, Username, Sync2Outlook, Sync2Google, AllowDeletes, ConfirmDeletes and OverwriteOlderEntries into txtName, txtUser and the five checkboxes. The matching Get…FeedMapping method copies them back. It trims the username and writes Remote.ToString() and Remote.StringValue into the per-type name and path fields (DocumentFolderName/DocumentFolderUri, ContactGroupName/ContactGroupPath, GoogleFeedName/GoogleFeedPath). It also stores _folder.EntryID and StoreID. The notes and contacts forms each build their own extra CheckBox in a field initializer and push it into Options.Controls by hand. ReadRemote(user) sets service.AuthMode from an AuthMode property on the base. The problem is this same block of about a dozen assignments, in every form in both directions, on a base class that only knows Google.

I plan to add a frmServiceFeedMapping base. Its constructor takes the service name ("Google") and two booleans, all false for these forms. Those flags probably decide whether a password is needed and similar credential behaviour, but I need to confirm that against the base when I write it. A single Exchange(bool save, mapping) method keeps load and save in one place, so the two directions cannot drift apart the way two hand-written methods can. AddOption(text, checked) replaces the manual CheckBox-plus-Options.Controls pattern and returns the box so the form can read it back. ReadRemote gains a password parameter that these Google forms ignore. The base exposes a NativeAuth boolean, and each service maps it to AuthMode.Native or AuthMode.InternetExplorer itself. I prefer that to leaving a Google-specific enum on the shared base.

Ordering matters. The calendar form must set chkToService (the renamed chkToGoogle) to unchecked and disabled after Exchange(false), or the load would re-check it. The notes form must set GoogleNotesSource and AllowConversion after Exchange(true), and the contacts form must do the same for SyncDistLists and SyncDistListsAll. Exchange has to write the remote name and path into each mapping type's own fields. It probably does this through a common mapping base or a per-type hook, and I need to check how those fields are shared. Username trimming and the Outlook folder EntryID and StoreID must carry over exactly. The calendar form's ReadRemote and save method need the same treatment, and any other callers of the old base or its AuthMode property need a look.

Tests should round-trip each mapping type through open and save and check that every shared field, the remote name and path, and the type-specific option survive. They should also check that a padded username comes back trimmed, that the calendar form cannot turn on the to-service direction, and that NativeAuth picks the right AuthMode.